GetSqlSingleResponseAsync breaks the DbContext it is given. It disposes the context's own connection, so later work on that context fails. It also ignores any transaction the caller has opened, and the query then fails or runs outside it. The helper should leave the connection as it found it, run inside the current transaction, and release its reader.

Right now GetSqlSingleResponseAsync wraps context.Database.GetDbConnection() in a using block. That call returns the context's own connection, not a copy, so the using disposes the connection EF Core still owns. Anyone who calls this helper and then keeps using the context gets a dead connection. The command also never gets a Transaction, so inside BeginTransactionAsync the provider will probably reject it or run it outside the caller's transaction. The reader from ExecuteReaderAsync is never disposed either, which can keep the connection busy for the next command.

I'll stop disposing the connection. Instead I'll note whether it was closed on entry, open it only in that case, and close it in a finally block only if I opened it. That way a connection the caller opened stays open. I'll set command.Transaction from CurrentTransaction?.GetDbTransaction(), which needs the Storage namespace, and put the reader in a using declaration. A related helper that already disposes its reader needs the same transaction line. The test should begin a transaction on the context, call the helper inside it, check the query ran, commit, and then confirm the context still works. A second check should call the helper with an open connection and confirm it is still open afterwards.